A fake achievement entry with a target of 0 or less is reported inconsistently. Its state is worked out from the raw target, so it can show as unlocked while reporting a current value of 0 against a target of 1. The reported state should agree with the reported progress and target, so that callers testing against fake data get consistent entries.

When building each fake achievement entry, the code already reports targetValue as Mathf.Max(config.TargetValue, 1). It also clamps currentValue into the range 0 to that same bound. The state, however, compares currentValue against the raw config.TargetValue. With a TargetValue of 0, a currentValue of 0 is not below 0, so the entry comes out Unlocked. Its own reported numbers, though, say 0 of 1, which should be Revealed.

The fix is to compare against the same Mathf.Max(config.TargetValue, 1) that the targetValue field uses. That way all three fields derive from one effective target. I am not clamping the target at the config level, because achievementType still reads the raw config.TargetValue <= 1 to choose Standard, and that result does not change under the clamp anyway. A negative target behaves the same as 0. A test should check that an entry with TargetValue 0 and currentValue 0 is Revealed, and that an entry with currentValue 1 is Unlocked.